The settings keys in DatabaseParameters are a mix of inconsistent names (snake_case, ALL_CAPS, misspellings such as VideoNameCleanerExclusioinList) and several aliases for one stored setting, like the excluded-words list. The code is hard to read and easy to wire to the wrong key. Every setting should have one clear, consistently named identifier, and every caller should use it, with no change in behaviour.

This class reads and writes settings through several odd DatabaseParameters names. It builds the title cleaner from ExcludedWords plus exclude_keywords_apply_to_nfo_results. It stamps scas_error_changed with DateTime.UtcNow.Ticks after adding a media scas error, and it checks automatic_file_rename before renaming a file on the NAS. Other callers reach what is probably the same setting under different names: TitleCleanerRegexWords, VideoNameCleanerExclusioinList and ScanRemoveStrings for the excluded words, TitleCleanerEnabled for the cleaner toggle. I'm settling on one PascalCase name per setting. Here that means IsExcludeAtFirstFind for the keyword-apply flag, LastMediasScasErrorUpdate for the timestamp and RenameFileOnNasWhenScan for the rename switch. The same goes for AddToSagaOnScrap, ArticleFilter and BluRayMenuLaunchBehaviour elsewhere.

I'd rather rename the identifiers than keep the old ones as obsolete aliases, because aliases would leave the duplication I want gone. The risk is that each name must map to the same stored key as before. If the underlying key string changes, existing user databases lose their values silently, so the enum's backing keys need a careful look. Every other reference in the solution has to move too, including UI bindings and migrations. A test should confirm that each setting reads back the same stored value under its new name, and that the rename check still logs and skips when the flag is false.